The configuration tests only cover the rule set model: element types opening in their facet views, role filters, and the last-version strategy attributes. Nothing checks how a context reads typed storage properties such as Filter.Settings.IsNewInDays, or how a plugin action finds its plugin configuration and picks the settings for an entity type, falling back to settings for all types. Both are read from XML by the same serializer and could break quietly. Add tests that pin that behaviour down, and keep the existing rule set tests working but grouped apart from these.

Right now RulesTests holds one embedded RULE_SET document, a LoadRuleSet helper that deserializes it with DotNetFrameworkXmlSerializer and calls Initialize, and four facts. They cover the Process element type opening in the Diagram view that only editors may use, the Role element type falling back to the facet's Grid view, the DetectFromRole mapping in StorageAttributes, and the refusal of a latest-version attribute for Exclude with ArgumentOutOfRangeException. The class name suggests "rules" in a broad sense, but it only exercises the rule set model and the storage attribute helpers.

The need is coverage for two other configuration pieces that are deserialized from XML: PropertyCollection, which contexts use to read storage properties typed, and PluginConfigurations, which a plugin action uses to find its configuration by name. I want these to live under RulesTests and the rule set tests to move to a class of their own. I could append the new facts to the existing class, but then one class would mix a rule set fixture with small self-contained property and plugin documents. So I plan to move the existing four facts, the RULE_SET constant and LoadRuleSet into a new RulesModelTests class without changing them. RulesTests then keeps only the new facts. Its usings change with that: System, Utilities and Storage go with the moved tests, and the Configuration namespace comes in for PropertyCollection and PluginConfigurations.

For the properties test I deserialize a small PropertyCollection with two entries, a numeric Filter.Settings.IsNewInDays of 14 and a Title. The facts to pin are that GetValue<int> finds the key when given in a different case, that GetProperty with a default returns the stored value when present and the default when the key is missing, and that GetValue<int> on a value that is not a number gives 0 rather than throwing. That last edge case matters: a mistyped storage property should not take down the context that reads it. I still need to check in PropertyCollection that this is the actual behaviour and not an accident of the parse path.

For the plugin test I deserialize one PluginConfiguration named ProcessExport for plugin XlsExporter with two Settings blocks: one typed MT_PROCESS, and one without a Type that counts as the settings for all types. I look the configuration up by "processexport" in lower case, because plugin actions name their configuration and I expect the lookup not to depend on case; I need to confirm the Configurations dictionary is built with a case-insensitive comparer. Then I check that the Plugin attribute lands in PluginName, that the Type values come out as MT_PROCESS and null in document order, and that the fallback block's Setting reads as Elements. Note that Setting uses lowercase key and value attributes, unlike Property with Key and Value; the test should follow what the serializer expects.

I deliberately don't test the selection of settings for a given entity type here, only the shape it depends on: the typed block first and an untyped block present with a null Type. If a method for choosing the settings exists, it would deserve its own fact later.

Nothing outside the tests should need to change. The moved rule set tests should behave exactly as before, since their document and assertions stay the same. The new facts should also be cheap to run, as each one builds its own small XML document inline.